The test accessor classes for the real-vector encoding name their parameters `b`, both in the constructor that takes a PrivateObject and in the static AttachShadow method. That name says nothing about what is passed in, and callers reading IntelliSense or the doc comments cannot tell the two roles apart. The parameters should get descriptive names, with behaviour unchanged.

In BoundsChecker_Accessor the constructor takes a PrivateObject called `b` and passes it to the BaseShadow base constructor. AttachShadow takes an object also called `b`, wraps it in a new PrivateObject bound to m_privateType, and passes that to the constructor. Because both take `b`, one name means two things: the wrapper in one place and the live object being wrapped in the other. I am renaming the constructor parameter to `privateObject` and the AttachShadow parameter to `target`, which matches what each one holds.

The same pattern repeats in the sibling accessors and _Impl shadows, so I am renaming them all the same way to keep them consistent. One doc comment on IRealVectorParticleUpdater_Impl refers to the concrete type of `b` in its prose, so that text has to change too. Callers that pass arguments by name would break if any exist, so that still needs a look across the tests. Otherwise nothing changes in behaviour. There is no new logic, so no new test is needed beyond the existing tests still compiling and passing.